When single-quality mode is on (PARAMETER.QualitaetEinzel = "J"), a position can currently be saved with no single quality entered at all. This applies to packages (PAK), where the full width saves by itself, as well as to cross-section (QUE), plate (PLA) and parallel-block entries, which save with Enter. In this mode every record should carry a valid quality. A record with an empty quality should be refused in every entry mode, with focus placed on the quality field so the user can pick one.

Each save path in this form that checks single quality does it through the same guard: when QualitaetEinzel is "J", it calls pf_tk_EinzelqualitaetID with Field("tk_EinzelqualitaetID").lVal.Value. If that fails, it focuses tbtk_QualitaetID and stops. The lookup checks that the value exists in dsEINZELQUALITAET and copies the description over. The guard only rejects a value the lookup fails on. An empty field still passes, so the record is written without a quality. The likely reason is that lVal.Value on an empty field returns something the lookup accepts. I have not confirmed that, and the lookup still needs a look, but there is a simpler fix than working through it.

I will add an explicit Field("tk_EinzelqualitaetID").IsEmpty test ahead of the lookup, joined with a short-circuit OR. An empty field then fails straight to the existing focus-and-return branch, and lVal.Value is never read. I prefer this to changing pf_tk_EinzelqualitaetID itself, because that function may be used elsewhere, such as field-level validation while typing, where an empty entry could be legitimate. The same guard appears four times, once per save path, so all four get the same condition. I will also update the comment on the first one to say the quality must be given.

The test should run in QualitaetEinzel=J mode and cover each save path. In PAK, the full width entry must not create a POS row, and focus must land on tbtk_QualitaetID. Picking a quality and pressing Enter must then save exactly one row with tk_EinzelqualitaetID = 1. QUE and PLA entries saved with Enter must leave the count unchanged, with the quality field focused. The same applies to a parallel-block entry.